The dashboard's auto-refresh fails whenever the configured interval is 60 minutes or more. Building the countdown throws an out-of-range error, so long intervals such as an hourly refresh cannot be used. Any positive number of minutes should work, and the countdown should still start at the configured interval and reset to it on every refresh. Separately, when the active views are quadrants 1 and 4, or quadrants 1 and 3, the lower pair of quadrants is laid out wrongly. Those two combinations should size the lower panel correctly.

Today the countdown is stored in `TempoParaExecutarAtualizacao`, a DateTime on 1 January of year 1. It is built as `new DateTime(1, 1, 1, 0, TempoParaExecutarAtualizacaoEmMinutos, 0)`, once when the timer is set up and again at each refresh. The existing comment notes that this constructor only accepts minutes from 0 to 59. Any interval of 60 or more therefore throws, and the auto-refresh setup fails for hourly or longer settings.

I'll build the date instead as `new DateTime(1, 1, 1).AddMinutes(...)`. The minutes then carry over into hours, so 90 gives 01:30:00 and the HH:mm:ss display stays correct. I could split the value into hours and minutes and pass both to the constructor, but the hour argument has its own 0–23 limit, so that only moves the problem. `AddMinutes` is simpler and the same in both places. Both call sites need the same fix; otherwise the first countdown works and the reset after the first refresh throws. I'll also update the comment so it no longer describes the 0–59 limit.

Edge cases. At 1440 minutes or more the value rolls into later days, and HH:mm:ss will wrap and show only the time of day. That is probably acceptable but worth noting. A negative value would move before year 1 and throw. I still need to check whether the parsing of `valorConvertido` already rejects non-positive input. The timer interval, minutes times 60 × 1000, is computed separately and is unaffected.

In the layout code, the branches for quadrants (1,4) and (1,3) set `pnlQuadranteTresEQuatro.SplitterPosition` to 0. These two branches should set it to `largurra` instead, so the lower splitter uses the full-width position. The (1,3) branch already sets `pnlQuadranteUmEDois` to `largurra`, and the (1,4) branch keeps its upper splitter at 0. Tests should check these points. Intervals of 5, 59, 60 and 90 minutes should give countdowns of 00:05:00, 00:59:00, 01:00:00 and 01:30:00 without throwing, both at setup and after a refresh. For the (1,4) and (1,3) view combinations, the lower splitter should end at `largurra`.